Quitting the console driver, by typing "quit" or closing its input, just stops the program without going through the game's normal shutdown, so anything saved on quit is lost. Ending a session should behave like a real app quit, so that a restarted game sees the progress (such as bought and selected outfits) from before.

Today the read loop runs while Host.QuitRequested is false and a line can be read. The "quit" command is a `return` case inside the switch, so it leaves the top-level program at once. Neither that nor end of input runs any shutdown step. Any save the game does on application quit therefore never happens, and the shop test has to fake a save point: it releases Escape and forces StateManager into INTRO. I'd rather have one quit path. The loop should stop on end of input or on a trimmed line equal to "quit", and Host.Quit() should run after the loop. That way both exits go through the same shutdown. Since "quit" is now matched against the whole trimmed line, "quit" with extra words falls through to the help text. The loop also stops consulting Host.QuitRequested, so I still need to check how a quit the game itself requests should end a session.

The "quit" entry in the help text stays as it is. The shop test changes to call Host.Quit() and then boot again instead of the Escape/INTRO workaround. It is renamed to say the outfit is kept after quit and restart. It should assert that OUTFIT_ROYAL is owned and still the SelectedOutfit after the reboot.